When loading the secure mailboxes over the REST API fails, the form shows the loading error, but starting the process then hangs instead of returning. A failed sender load should end initialization cleanly, and starting without a selected sender should simply report that nothing was started.

In the continuation on sendersTask, an exception logs the error and sets LoadingLabel to the "status_loading_error" string, then returns early. That early return skips everything below it, including wherever _initializationDone normally becomes true. StartProcess begins with WaitOnInitializeDone(), which probably waits on that flag, so a failed load leaves it waiting forever. I will set _initializationDone to true on the failure path before returning, and update the comment to say that initialization still ends there.

Once the wait returns, Senders and the sub-view models are still unset, and SelectedSender is probably null. Nothing later in StartProcess expects that, and no row would start, so the waits further down would have nothing to wait for. I will return false right after WaitOnInitializeDone when SelectedSender is null. I check the selected sender rather than a separate failure flag because it also covers the case where the load worked but no sender was picked. A test should fault the senders task, then call StartProcess and check that it returns false promptly rather than blocking.